The codebase still uses the old root namespace `Lanvania` in its namespace declarations, using directives and fully qualified type names. The project now goes by `Imagine`, and the code should say so consistently. Every namespace under `Lanvania` (Mercury, Interface, Automation, Activities, LatitudeLongitude and so on) should live under `Imagine` instead, with behaviour unchanged, so names match the product and nothing is left half-renamed.

This habitat builder file declares itself in `Lanvania.Mercury.JungleHabitat` and imports `Lanvania.Automation`, `Lanvania.Interface.Framework`, `Lanvania.Interface.Primitives`, `Lanvania.LatitudeLongitude.Unity` and `Lanvania.Mercury.Utility`. It also spells out `Lanvania.Interface.Framework.ILogger` on the `_logger` field and in the constructor parameter, probably to avoid a clash with another `ILogger` in scope such as Unity's. The rename is a textual swap of the root segment only. Sub-namespace paths stay identical, and `Interface.Primitives.ITime` remains relatively qualified because it resolves from inside the renamed namespace. I am keeping the explicit `ILogger` qualification instead of switching to an alias, so the disambiguation works the same as it does now. Third-party imports like `QuaviTix` and `Zenject` stay untouched.

This only works if every file moves together, since a single leftover `Lanvania` reference breaks compilation. That means activity tests, scene managers, buttons and timers all need the same update. Alias lines such as `using ILogger = ...` need renaming too. The `SceneManager` file also seems to need an explicit `IReady = Imagine.Mercury.IReady` alias, probably to settle an ambiguity there. I still have to check anything that refers to namespaces as strings: Zenject bindings, reflection lookups, scene or prefab serialized type names, and asmdef files. Verification is a clean build with the existing automation tests still discovered and passing, and a search confirming no `Lanvania` identifiers remain.